Several test classes seed product classes by editing the site's proclass.xml themselves. Each one keeps its own copy of the item markup, the file read/write and the "already seeded" check. The copies already differ in small ways, and every new test class would add another. I want class seeding to happen in one place on the shared site fixture, so each test class just lists the classes it needs.

Right now the AdminCatalogTests constructor reads proclass.xml, returns early if it already contains an item with ID 500, and otherwise adds eight items before the closing root tag. It builds them with a private Item helper that sets p_sort to the id and P_jianpin to "c" plus the id. FrontTests has nearly the same code with its own Cls helper, which takes a jianpin and a title. The guard here is all-or-nothing: it looks only for ID 500, so it would skip the whole batch if that one item existed and others did not. I'm moving the write into a method on SiteFixture that adds a single class and skips only when that exact id is already in the file. Matching the full tag text keeps an id like 50 from matching 500. It takes the jianpin as a parameter and an optional title.

In this class I replace the helper with a loop over the same eight tuples and pass "c" plus the id as the jianpin. The output should match the old markup. FrontTests moves to the same method. Its p_sort changes from 1 to the id, which probably needs a check against any test that depends on order. A test should confirm that running the constructor twice leaves each id in the file exactly once.